The float-button dialogs declare and create their buttons with a bare `Button`. With the other changes going in, that name is probably ambiguous or points at the wrong type in this namespace, so the build breaks or gets the wrong control. These buttons must stay standard WinForms buttons and keep working as before.

In this form, `button1` and `button2` are declared as plain `Button`, and `InitializeComponent` builds them with `new Button()`. Name lookup from inside `MelvoBex.FloatButton` probably now finds a second `Button` type, through the namespace itself or a using directive. That makes the bare name ambiguous or wrong. `GroupBox` and `TextButton` are unaffected, so I leave them alone. The sibling dialog in this namespace has the same problem with `btnOK` and `btnCancel`, so it needs the same fix.

A `using Button = System.Windows.Forms.Button;` alias at the top would also work. I'd rather spell out `System.Windows.Forms.Button` at the declarations and constructions. That matches how the new `WEvent` form writes its buttons, and it keeps designer-style code free of aliases that the designer may not keep. I still need to check the rest of this file for other bare `Button` uses, such as casts of `sender` or `is` checks. The test is simple: the project compiles, and the dialog still shows both buttons with their click handlers firing.